The format converter's argument handling and its document load and save paths are cluttered with redundant casts. Null checks cast variables to object first, the argument array is cast to object[] before being wrapped in a list, and elements of a string array are cast back to string. None of this changes behaviour, but it makes simple checks hard to read and hides intent. The code should read plainly while behaving exactly as it does now, with the same messages and the same exceptions.

Today `convert` checks `arguments` against null by first casting it to object, casts it again to object[] before handing it to `java.util.Arrays.asList`, and casts `arguments[0]` and `arguments[1]` to string even though the parameter is already `string[]`. `loadDocument` and `saveDocument` compare the URL and the document with null through an object cast as well. Each of these casts is a no-op at runtime. The parameter's declared type already guarantees the element type, and a plain reference comparison with null means the same thing. The cast form is probably there only to rule out an overloaded equality operator, and `java.net.URL` and `org.jdom.Document` are unlikely to define one, though I should confirm that for the types in use.

I am dropping the casts rather than rewriting the checks with pattern syntax or helper methods. The goal is readability without any change in meaning, and plain `== null` is the most direct form. The structure stays as it is. The "exactly two arguments" rule, the `BAD_NUMBER_OF_ARGUMENTS` message built from a list that is null when the array is null, and the shadowing order in `loadDocument` (resource, then URL, then file) are all left alone.

One edge case needs care. `Arrays.asList` takes varargs, so passing the array without the object[] cast must still spread its elements and not wrap the whole array as a single item. A test should pass one argument and three arguments and check that the message lists the individual strings. It should also pass null and confirm the list is null.